The store tests drive the game by calling handler methods by name, for example tapping StoreWindow with "ItemsTabClicked" or "USCTabClicked", or tapping a recruiter entry with "GachaClicked". None of this goes through a real tap on a real button. That means a test still passes when the button is missing, hidden or wired to the wrong thing. The tests should instead tap the on-screen button by its path, the way a player would. That way they check what a player can actually reach, and they keep working if a handler is renamed.

Right now the OpenStore helper opens the store from m_campsContainer/Store and waits for StoreWindow. It then calls TestGame.Tap("StoreWindow", tab), where tab is the name of a handler such as ItemsTabClicked or USCTabClicked. The recruiter test does the same thing: it taps Entry0000 and names GachaClicked. This form invokes a method by name on the object. It does not prove that any button on screen reaches that method, and that is the gap I want closed. The same change runs through the other suites too: the announcement's CloseWindow becomes m_fallthroughCollider, ReleaseClicked becomes m_earlyReleases0/Button, and ClaimReward becomes the item's m_button.

In OpenStore I'll make tab a child path under StoreWindow and tap "StoreWindow/" + tab. For the items tab that path is m_itemsButton. The gold-cubes test needs different handling, because there doesn't seem to be a separate button to press for that tab. I'll let tab be null and skip the tap, with a comment that the store opens on its gold cubes tab. The WaitFor on "100 Gold Cubes" as the first item confirms that assumption, so if the default tab ever changes, the test fails instead of passing by accident. For the recruiter, the Entry0000 object itself seems to be the button, so the plain path tap is enough. I'll tap it without naming a handler.

Once each test taps a real button, it pins down two things. The named button exists under that path, and tapping it leads to the same visible result as before: the confirm dialog, the "Buy more gold?" prompt, the cancelled purchase, or the RewardPopup. I'm keeping the two-argument Tap calls on ModalDialog (OnButton1/OnButton2) for now. They still need a look in a later pass, once I know the dialog's button paths.